The project's logging wrapper class has a name that says nothing about its purpose. Anyone reading a call site such as the one that logs the touched icon key in ListScene cannot tell that it is a debug logger without opening the class. We want the wrapper renamed to something self-explanatory. Every call site across the scenes, managers and file utilities should be updated so the project still compiles. Logging behaviour must not change, since only the name is the problem.

Right now ListScene calls DalroLia.Log(m_returnStr) in five separate selection branches. Each one runs when m_iconListObj.checkTouchIcon() returns a non-null key, just before m_phaseSelect is set to 100. The class behind that call is a small wrapper around UnityEngine with a static Log(object) method. Other classes also use a ScriptLog method on it. The name DalroLia is unclear and hides the fact that this is debug output, and that is the whole problem.

I'm renaming the class to DebugLog and keeping its static methods and signatures as they are. Every caller then changes only in the identifier. I considered two alternatives. One is to replace the wrapper with direct Debug.Log calls. That would drop whatever gating the wrapper might do, which I should look at before deciding, and it would make call sites differ. The other is to keep a DalroLia alias forwarding to the new class. That would leave the confusing name in circulation. A straight rename is the smallest change that fixes readability.

The class is used in many places, and because its methods are called through the class name, C# will not compile if any reference is missed. Besides ListScene, the callers include OrganaizationDetailScene, ResourceManager, FilePacker and FilePackerManager, TiledMapData, UserParamWindowObj, several loading scenes, StBaseEvent (through ScriptLog), UserInfo, StCsvDbAccess, ResourceBinder and GhostFileManager. The wrapper's own file should probably be renamed to match, because Unity expects this. There is nothing useful to unit-test here. A clean build with no remaining DalroLia references, plus a quick check that the icon-tap branches in ListScene still log the key and move to phase 100, pins the behaviour down.